The code files in CaltaTo.Pages carry many `using` directives that nothing in them uses. They point at namespaces like whiteboard, sync, security and pod interactions. This clutters the files and hides what each page really depends on. Unused imports should go while the build and behaviour stay the same.

This file imports CaltaTo.PageContainer.WhiteBoardPages.Sketchpad and Boards, ToolPages, CaltaTo.Utils.ConfigrationFile, CaltaTo.BLL.DataSync with its WhiteBoardDataSync sub-namespace, CaltaTo.Utils.Security and CaltaTo.BLL.PodInteractions. The page code probably resolves nothing from any of them, so they are stale leftovers. I keep the ones it plausibly needs: CaltaTo.BLL, Model, Pages, Utils, Utils.Logger, Stylet and the static import of CaltaTo.BLL.ExamCourseware. I do the same sweep across the sibling page files rather than one at a time, because the noise is the same everywhere.

The risk is that dropping a namespace changes how a short name resolves. One sibling already shows this: once its extra imports are gone, a bare `Logger.LogHelper` no longer resolves and has to be written as `Utils.Logger.LogHelper`. Extension methods and static imports also hide usage, since they leave no type name to search for. So I still need to check that this file compiles cleanly after each removal. A successful build with no new warnings is the test here. The page's runtime behaviour does not change.